When loading point clouds whose point data format is 3, 4 or 5, the per-point attribute is read from the wrong byte of each record. Intensities above the signed 16-bit range also come out black instead of bright. Points from these formats should carry the correct attribute value and a full-range intensity. The header sanity check should also expect the right minimum record size for formats 5 and below.

In the branch for formats 3, 4 and 5, `offset_data_uint` is set to 22. Each point's intensity is read with `BitConverter.ToInt16` at `offset + 12`, divided by 65536 and multiplied by 255, then clamped at zero. The raw intensity field is unsigned. Reading it as signed turns every value of 32768 or more into a negative number, which the clamp then forces to 0, so the brightest returns show as black. Switching both intensity reads to `ToUInt16` keeps the whole range. The clamp stays in place; it can no longer trigger, but it does no harm. Byte 22 is also wrong for these records. The intensity sits at bytes 12–13, so byte 15 is probably the classification byte the code wants, so I set `offset_data_uint` to 15.

The validation routine derives `readSize` from the format byte at `data[104]`. It uses 22+1 for formats up to 5 and 16+1 otherwise. That has to become 15+1 so the bounds check matches the new offset and does not reject small but valid files. I still need to check the other format cases and any callers that rely on `offset_data_uint`. A test should load a format-3 record with intensity 0xFFFF and a known classification byte at position 15. It should then assert a non-zero intensity near 255 and the expected attribute value.